The hint search in Board uses a scratch variable named tNode for each left, right, top and bottom neighbour it checks around the candidate node. The name says nothing about what the variable holds, which makes the long matching conditions hard to read and review. Sibling code in the same partial class has the same problem: line-clearing loops use nodeTemp for the node being cleared. We want descriptive local names in both places so the intent of each condition is clear at a glance. Hint results, cleared nodes and effects must not change at all.

In the hint search, selfNode is the node being tested for colorIndex, and tNode is declared next to it before the colour loop. Inside the loop, tNode is reset to null and then set in turn to selfNode.leftNeighbor(), RightNeighbor(), TopNeighbor() and BottomNeighbor(). Each condition checks the neighbour is non-null, the matching bar on GetNode(row, col) is absent, the item is Matchable with colour colorIndex, and neither item has movableOil. A match adds the item to hintItems and bumps horizontalCount or verticalCount. The logic is fine. The problem is only that tNode could mean "temp", "target" or "test", and that ambiguity shows up again and again in four dense conditions.

I'll rename it to neighbor. Every assignment comes from a neighbour accessor, so the name matches exactly what it holds. I'll keep the single shared variable declared outside the loops. Per-direction variables or a helper for the repeated condition would reduce duplication, but either would also change the shape of the code. That is harder to review as a pure rename, and the comment says the counting below depends on the left, right, top, bottom order. I'll leave in place the redundant null reset followed straight away by the left assignment, because removing it is unrelated to naming. The same goes for the condition checking selfNode.item.movableOil inside each neighbour test. Every use has to change together. A missed reference would either fail to compile or, worse, pick up some other variable, so I'll check that no tNode remains in the method.

In the line-clearing routines of the other part of Board, nodeTemp holds GetNode for each position along the column (node.j + i) or the row (node.i + i). It drives the particle spawn and item.Destroy(false, true). I'll rename it to lineNode there, to match how it is used. The particle paths, the half-node vertical offset on row effects and the -2f argument stay as they are.

Since nothing about behaviour changes, a test should pin down that nothing moved. On a fixed board layout, the hint search should return the same hintItems in the same order, with the same horizontalCount and verticalCount logic. A line clear should destroy the same items and spawn the same effects at the same positions as before. A clean compile is the main check that no stale reference to the old names is left behind.